A physics scene with hundreds of stacked boxes should step without failing. When many manifolds each carry two contact points, the solver probably runs short of room for its constraints. The step should finish no matter how many contacts the scene produces.

Each box-on-box manifold here has two contact points. The test comment says the solver then holds three constraints for each such manifold. I suspect the solver's constraint storage is sized on a smaller per-manifold count, or has a fixed cap, so a dense scene runs past it during a single step. Small scenes, like the resting-box checks earlier in this test, never reach that limit, which would explain why nothing has caught it. The fix belongs where the solver reserves or grows its constraint storage, so that the count follows the manifolds and their contact points. Raising a constant would only move the limit. I still need to confirm the exact sizing rule in the solver code.

For the test I use a yard of crates, 28 columns by 26 rows of 0.3 half-extent boxes. The columns are 0.7 apart, so neighbouring columns don't touch. The rows are 0.59 apart, so each box overlaps the one above it slightly and forms a two-point manifold. One Step with no assertion is enough to show that the solver copes with the load without failing. Resting behaviour is already covered by the earlier scenes.